The UI tests that click a button and expect a message box are racy. Today they post the click, read the box's text and close it, then go straight on without waiting for the click handler to finish. Later checks, such as the finish panel, the created files or a label's colour, can therefore run while the handler is still working, and an exception thrown in the handler goes unseen. Each of these tests should wait until the clicked work has really returned before it checks anything further.

Right now, in the mod designer tests, the click is queued with Post and then answered with Answer. Answer only waits for a message box to appear, sets its DialogResult and returns the text. It does not wait for the box to close, and nothing waits for the PerformClick handler to return. So in the loop over invalid fills, the check on Labels(Skip).ForeColor being red can run before the handler has finished. The same holds for the check that notes.txt is kept and the Modinfo file exists. Any exception in the handler is lost because its result is never collected.

The shared Ui module now lets Post return the IAsyncResult. It also gains an Await overload that takes the message text: it asserts Answer's text and then waits for the posted work to finish. Answer itself now waits for the box to leave the open forms. I replace each Post plus Assert.Equal(…, Answer()) pair with that single call. That is better than adding WaitFor polls after each step, because it covers every later check. For the multi-message case in the settings tests, Post with the plain Await is still used separately. I keep the existing WaitFor on ModDesignerFinishPanel.Visible as it is. The tests should pin down that each expected message is shown once, that the error label has turned red, and that the files are in their right state only after the click returns.